In the contract-grouped fee note footer, two things depend on whether the matter has a values summary: whether the summary's value and minutes go into the totals, and whether the grand-total value box is hidden with the minutes box moved to the right edge. These two decisions are made by separate checks that can disagree. The layout check also reads the summary's data source even when the summary subreport isn't the expected template, so it can fail. Both should follow one rule, so the footer's layout always matches the totals it prints.

Right now the totals block only counts the summary when subResumoValores.Report is an ITemplateDetalheValorMinutos and its XMLDataSource has rows. Further down, in the GrupamentoContrato case, the layout branch runs its own test: it casts subResumoValores.Report.DataSource to XMLDataSource and checks Count == 0, with no type check on the report first. So when the report isn't the summary template, the totals skip it but the layout still tries the cast. That can throw, or it can make a layout choice on a different basis than the totals used. The two places encode the same idea, "this matter has a values summary", in two forms.

I'll compute that once, as a bool temResumoValores: the type check combined with Count > 0, short-circuited so the cast only happens after the type check passes. The totals block uses that flag, and the contract-grouping branch tests !temResumoValores. The sibling footers get the same treatment with contratoTemResumo and casoTemResumo, so this matches them. I'm keeping the XMLDataSource cast and its comment because the code still relies on that data source type. If a summary template comes with some other data source, the cast still throws. I'm not changing that here. The flag has to be declared ahead of both uses in the same method, and the switch comes after the totals, so that works.

Tests should check the contract-grouped footer in three cases. A summary with rows: its value and minutes are added, and the value box stays visible at its designed position. A summary with an empty data source: nothing is added, the value box is hidden, and the minutes box sits at PrintWidth minus its width minus 0.01. A report that isn't ITemplateDetalheValorMinutos: same layout as the empty case, with no exception.